Report parameter values passed to the print button's AddParameter are placed into the report URL and startup script exactly as given. A value containing "&", "#", or a quote breaks the URL or script. Values should arrive at the report unchanged, whatever characters they contain.

AddParameter appends "&name=value" to WebReportParameters using string.Format, with no escaping. Print then puts that string into a URL inside a single-quoted JavaScript string passed to ShowModalIFrame. A value with "&" or "#" is read as a new query parameter or a fragment, and a single quote ends the script string early. The fix is to encode ParameterValue at the point it is appended. HttpUtility.UrlEncode handles "&", "#", "=" and spaces, but it leaves apostrophes alone. So I also replace "'" with "%27" to keep the script literal intact. A null value becomes an empty string so the call does not throw.

I encode only the value. Parameter names are chosen by callers and are probably plain identifiers. ReportType and Report in Print are still unencoded, so I narrow the comment there to name those two fields. A test should check that a value such as "a&b#c'd" appears encoded in WebReportParameters, that the example "&Id=5&Day=2" is unchanged, and that a null value gives "&Name=". Whatever reads these values on the report side probably decodes the query string already, but that still needs a look.